Fingerprint scanner events can freeze an application that uses a synchronizing object, such as a form. If a handler for finger placed, finger removed or image scanned runs on the UI thread and touches anything that needs the scanner managers' shared list, for example creating or disposing a manager, the UI thread and the native callback thread wait on each other forever. The capturing-state event is also raised on the driver's thread instead of the UI thread. Finally, if stopping a capture fails, the scanner stays "stopping" and later events are silently dropped. Events must reach handlers reliably without hanging.

Today each static native callback in this class (OnIsCapturingChanged, OnFingerPlaced, OnFingerRemoved, OnImageScanned) takes a lock on FPScannerMan.fpScannerMans. It then walks every manager, looks up the scanner for hScanner and raises the event, all while still holding that lock. When the scanner has a synInvoke that requires invoking, the callback uses a blocking Invoke guarded by Monitor.TryEnter on synInvokeLock and the isStopping flag. OnIsCapturingChanged ignores synInvoke completely and calls scanner.OnIsCapturingChanged straight on the callback thread.

Holding the list lock across a synchronous Invoke causes the deadlock. The native thread owns the lock and waits for the UI thread to run the handler. If that UI thread is itself blocked trying to take the same lock, neither side can move. It might be blocked because it is constructing or disposing a manager, or because it runs code that reaches the list. The lock only needs to protect reading the list. So I'll add a small internal helper on FPScannerMan, GetScanners, that snapshots the matching scanners into an array under the lock. Every callback then iterates that array with no lock held. The manager-level scanner added and removed callbacks get the same treatment: they snapshot the managers and per-manager scanners inside the lock and dispatch afterwards. The iris camera callback gets the same fix with its own inline snapshot. Hiding lock ownership behind the helper also makes it harder for later code to hold the lock around handler calls again.

For OnIsCapturingChanged I want the handler marshalled to the synchronizing object like the others, but with BeginInvoke through a stored isCapturingChangedDelegate rather than Invoke. This change can probably fire while StopCapturing is in progress on the UI thread. That thread already holds synInvokeLock and is inside the native stop call. A blocking Invoke there would simply rebuild the deadlock on a different lock. Posting asynchronously also means this event does not need the TryEnter/isStopping gate that drops finger and image events during a stop. A state change is worth delivering late rather than not at all. The event args are EventArgs.Empty, so nothing is disposed under the queued call.

In StopCapturing, isStopping is reset only after NResult.Check succeeds. If the native stop fails, the exception skips the reset and the flag stays true for good. From then on every marshalled finger and image event is silently skipped. Moving the reset into the finally block, next to Monitor.Exit, fixes that. The iris camera's stop path has the identical pattern and needs the identical fix.

Edge cases follow from the snapshot. A manager disposed after the snapshot is taken may still receive one last event, which I think is acceptable, but it is worth checking that its handlers tolerate it. In OnImageScanned the wrapped image is now created outside any lock. It must still be disposed in a finally after all handlers have run. That is correct only because the image path keeps the synchronous Invoke; switching it to BeginInvoke would hand handlers a disposed image. I also still need to check how Scanners[hScanner] behaves for a handle a manager doesn't know, since the lookup now happens inside the helper.

Tests should cover three things. First, a FingerPlaced or ImageScanned handler running through a synchronizing object that creates or disposes another FPScannerMan completes instead of hanging. Second, IsCapturingChanged handlers run on the synchronizing object's thread. Third, when stopping a capture throws, isStopping is false afterwards and later finger events are still delivered.